Saving a user always requires the caller to say whether to refresh the change date, although nearly every caller wants it refreshed. Saving should work with a plain call. The active and inactive user tables also come back with pending row changes, so callers see rows that are not yet settled.

SetUser(User, bool) currently needs both arguments, so the new example host and the tests would have to pass true every time. Making bRefreshChangeDate optional with a default of true keeps every existing two-argument call unchanged. It also avoids a second overload that would only forward the call. The default is compiled into each call site, which is fine because the callers are built with the library. A test should pin down that calling SetUser without the flag refreshes the change date exactly as passing true does.

The methods that fill dtActive and dtInactive build those tables in memory and return them. Their rows keep whatever row state the building left behind, probably Added. Consumers that check GetChanges, bind to the tables or copy them then treat those rows as unsaved edits. Calling AcceptChanges just before each return settles the rows. I still need to check whether the loops delete rows, because AcceptChanges would then drop them for good. A test should assert that GetChanges returns null on both returned tables and that the row counts stay the same.